The main-window tests answer pop-up dialogs with their own private helper: a background thread that polls the open forms and closes any visible message box. Other test classes each carry a near-copy of the same idea, so message boxes are handled slightly differently from class to class. The thread also reads form state from outside the UI thread, which is fragile. The connection-panel test only checks that a window titled "消息历史" appeared, not what it lists. I want these tests to answer dialogs the same way as the rest of the suite, and the history check to confirm that the expected entry is actually listed.

Today `MainWindowTests` has a nested `Boxes` class. Its constructor starts a background thread that loops every 50 ms over `Application.OpenForms`. For each visible form whose type name matches `formType` (by default "MessageBoxForm"), it reads the private `msgbox_text` field through reflection, falling back to the title, adds that to `Texts`, and then `Invoke`s a close with the given answer. Two tests use it. The password-change test collects the message-box texts. The connection-panel test passes "DlgInfoDetail" as the form type, so all it can record is the dialog's title, and it asserts "消息历史". `MainTests` has its own `Modal` helper built the same way, and the module-window tests had their own `Msg`/`On` helpers. That is three copies of one idea, each reading the form list from a thread that does not own it.

The test client now has shared dialog answering. `Client.On<T>` builds a step for a form type, `Client.Box(result)` builds a step for a message box, and `Client.Dialogs` runs on a timer on the UI thread and reacts when the topmost modal window changes. I'll drop `Boxes` and use that instead, rather than fix the thread race here and leave two other copies drifting. For the password test I just swap in `new Client.Dialogs()` and return its `Texts`. I'm assuming, and still need to confirm, that a message box is answered OK by default when no steps are given, which is what `Boxes` did.

The history test gains the most. Because a step receives the typed `DlgInfoDetail`, I can read the `lvInfo` list view and collect the second sub-item of each row into a local list. Unlike `Boxes`, a step does not close the window by itself, so the step has to call `d.Close()`. The dialog is modal and is answered from inside its own message loop, so by the time the simulated click returns the list is filled. That lets the assertion move outside the `using` block.

The new assertion pins down content rather than a caption: the history must contain "打开界面：示例视图". That entry probably comes from the view this test opens earlier, and I should check that the wording matches what the main window logs. The `System.Threading` and `System.Reflection` usings may become unused in this file once `Boxes` is gone, but other code here may still need them, so I'll check before removing anything.